When the OpenID login option is used, sign-in fails because the authentication scheme it challenges, "oauth", is never registered. We need that scheme available whenever the OAuth settings (authorization, token and user-info endpoints, client id and secret) are configured, so users can sign in through the external provider and land in the normal Identity external-login flow.

Today the startup's authentication setup registers Kerberos and the Identity cookies, then moves on to authorization and the SecurityConfiguration singleton. Nothing registers an "oauth" handler, yet the OpenID strategy challenges a scheme by that name, so a challenge probably throws because no handler exists. OpenIdAuthenticationDefaults.GetConfigurationOptions(configuration) already gathers the relevant keys into a dictionary. I plan to register the handler only when every value in it is non-empty. That way deployments without OAuth start as before instead of failing on a half-built handler. A partial configuration is also skipped rather than half-registered.

The handler maps the endpoint, client id and secret values and uses "/signin-oauth" as its callback path. I set SignInScheme to IdentityConstants.ExternalScheme so the result flows into the existing external-login cookie that AddIdentityCookies sets up. Claim mapping belongs in OnCreatingTicket, which I resolve per request as OpenIdAuthenticationTicketHandler from RequestServices. That avoids capturing a scoped dependency at startup. I still need to check that the ticket handler is registered in DI and that the dictionary's key names match the ones I index. Tests should pin down that "oauth" is registered when all settings are present and absent when any one is empty. They should also confirm that a challenge redirects to the configured authorization endpoint.